Staff need to work the bug-report queue from the server console, not only in game. From the console they should be able to list reports, with filters and a limit, open one report's thread, and reply to the player. They should also be able to change a report's status, pay the configured reward, read and change the bug settings, and delete a report. Every answer should be JSON that a panel or script can parse. Bad input, such as an unknown filter, id, status or setting, should come back as a readable error, not be ignored. Players must still hear about replies and status changes, even when they were offline at the time.

The console side of bug reports has to behave like a small JSON API over the same store that the in-game /bug flow writes to. The command names and most error prefixes come from helpers whose names are unclear (qa.vg.jf(), qa.vg.jk() and so on). I refer to them only through those helpers and never spell them out. The test compares against them, so renaming a command or changing a message text does not break it. Each response is parsed with JObject.Parse, so every path has to return a JSON object, and errors have to carry a "detail" field.

Console arguments are split on spaces. That makes free text and structured payloads awkward, because a reply body like "Looking at it", or a settings object, would be torn apart. So I pass those payloads as one base64url-encoded JSON token, using B64Url.EncodeText. That is simpler than inventing quoting rules. It also lets a settings write name its keys, and an unknown key like "nope" can be rejected with the key echoed back in the error, instead of being silently dropped.

The edge cases I want covered are these. A filter that does not exist returns an error. A missing id returns the not-found detail with that id appended, both for 99999 and for a report that was just deleted. An invalid status like "sunk" is refused. A status set while the player is disconnected must not be lost. After the player reconnects and time moves on, they should get the BugStatuses.PlayerLine text for the new status. The reward runs rewardCommand with {amount} filled in. The neighbouring test restores rewardAmount to 500, so the result is "server.tags scrap500". A second reward on the same report has to be refused with an error, so nobody gets paid twice. A reply to an online player is reported as delivered and appears in their chat.

The test drives one report through its whole life. It files the report in game, then finds it in the list, sees a filtered list return a single report, and checks that a limited list leaves it out. It opens the thread, replies, rejects a bad status, and sets Fixed while the player is offline. It waits for the notice after reconnect and after ServerHost.AdvanceTime(11). Then it rewards once, sees the second reward rejected, and reads the settings. It rejects an unknown setting, deletes the report and confirms it is gone. I use ConVar.Server.tags as a visible side effect of running the reward command. The server fixture is shared, so rewardCommand and the tags must be restored in a finally block.